The consignment screen test fails when product 1000100001 has no stock in warehouse 1, because the line dialog refuses products without stock. The test should set up its own stock and leave the database as it found it, instead of relying on existing data.

Right now the test in PantallasConsignacionTests drives the dialogs through a Timer-based responder. Its cleanup deletes the kardex rows and the detalle_kardex rows matching the glosa. Nothing ensures product '1000100001' has stock in almacen_saldo for idalmacen 1. The line dialog rejects a product with no stock, so the test passes or fails depending on leftover data.

I'll have the test provide its own stock. Before the Try, I insert a zero-saldo row with ON CONFLICT DO NOTHING, so a missing row gets created and an existing one is left alone. Then I add 2 to the saldo. In the Finally I subtract the same 2, so whatever was there before is restored. I'm choosing a relative adjustment over setting an absolute value because other tests may share that row and rely on its prior balance. If the insert created the row, it stays behind with saldo 0, which I consider harmless. I should still check whether the consignment flow itself changes almacen_saldo. If it does, the net restore may need another look.